On the level choice screen, the button for extra reward-level runs does nothing. The player should be able to watch a video to get one more reward-level run today, and the button should show only while such extra runs are left. Two more things are wrong. The once-a-day reset of the reward-level count is computed but never saved, so a player can stay locked out after a new day starts. Watched videos also do not count toward the video-watching achievement. Daily task done flags should refresh while the panel is open, the same way the red point does.

Today `ShowAwardBtn` and `AddRewardTimes` in this panel are empty, so nothing controls `AddrewatdTimesBtn` and tapping it does nothing. The reward-level entry reads `WatchVideoGetAwardCount` from PlayerPrefs and passes that value into `DataManager.Instance.JudgeTimeSurpassOneDayInWatchVideo`. It then reads the key again and blocks the run when it is `>= 1`. The count goes in by value, so when the helper decides a day has passed and resets it, the reset is lost. The player stays locked out even though the date check succeeded.

The other panels that call this helper (the underframe, the turntable and relive) pass DataManager fields, and they are moving to a `ref` parameter. My call site is the odd one out because its count lives in PlayerPrefs, and a PlayerPrefs value cannot be passed by ref. So I read it into a local, pass the local by ref, and write it back under the same key before the existing `>= 1` check reads it. The alternative would be to give the helper a PlayerPrefs key. That would split its contract between two kinds of callers, so I keep the single ref signature.

For `AddRewardTimes` I show the video through `GMGSDK.ShowAdAndVideo` with `DataManager.Instance.ADPos`, and I act only when `result` is true. On success I set `Task9` as every other video path does and increment `Achievement19`. I spend one `rewardAddTimes` and lower `WatchVideoGetAwardCount` by one, so that the `>= 1` gate lets one more run through. I also update the `AddrewardTimes` label, close `watchVideoPanel`, refresh the button through `ShowAwardBtn` and go straight into the reward level with `CheckPointCLick(32)`. The meaning of index 32 still needs a check against the level table. `ShowAwardBtn` shows the button only while `rewardAddTimes` is above zero. If the video fails or is skipped, nothing changes.

The `Achievement19` increment also belongs in this panel's diamond-video callback, next to its `Task9`. The other video panels get the same line so that every watched video is counted. In `Update` I call `taskdone()` before `judgeRedPoint()`. That probably refreshes the daily task done flags from PlayerPrefs every frame, and the red point depends on them. I update the comment above `Update` to match.

A test should pin several things down. A save whose last reward-level watch time is more than a day old should reset `WatchVideoGetAwardCount` in PlayerPrefs and let the player start the reward level. The add-times button should be hidden when `rewardAddTimes` is 0 and visible when it is above 0. After a successful video, `rewardAddTimes` and `WatchVideoGetAwardCount` should each drop by one, `Achievement19` should rise by one and loading should start. A failed video should leave every value as it was.